The basic enemy script behaves correctly but is hard to read. Locals are declared on one line and assigned on the next, and Unity objects are wrapped in explicit `(bool)` casts. Update ends with a bare `return`, and a local flag that is always true is compared against `GlobalVars.playerDetected`. Spread offsets are written longhand with a redundant unary plus. The script should read like ordinary C# so the detection, wandering and shooting logic is easy to follow and change. Enemy behaviour in play must stay exactly the same.

Update, LookAtPlayer, the wander and rotation helpers, CheckHealth and the shooting routine all share the same noise. A variable is declared bare and assigned on the next line. Unity object checks are written as `(bool)playerObject`, `(bool)hit.rigidbody`, `(bool)muzzle`, or even `(bool)((MaterialScript)hit.transform.GetComponent(...))`. Update also declares `isPlayerDetected`, sets it to `true`, and only ever compares `GlobalVars.playerDetected == isPlayerDetected`. None of this changes what the code does, but each instance makes a reader stop and check whether something subtle is happening.

The main constraint is that nothing observable may change. Each simplification needs to be one the compiler treats identically. Folding declaration and assignment into one statement is trivially equivalent. Dropping `isPlayerDetected` is equivalent because it is never reassigned, so the comparison reduces to testing `GlobalVars.playerDetected` directly. The trailing `return;` at the end of a void Update does nothing. Replacing `spreadDirection.x = spreadDirection.x + Random.Range(-spread, +spread)` with `+=` and dropping the unary plus keeps the same range and the same per-component addition. The comment about the direction not needing normalisation still holds.

For the object checks, I will rely on Unity's implicit bool conversion by writing `if (playerObject)` rather than switching to `?.` or `is null`. The explicit cast already invokes that same operator, so removing it changes nothing. That operator also treats a destroyed-but-not-yet-collected object as false. Pattern-matching null checks or null-propagation would bypass Unity's override and could let a destroyed player, muzzle flash or sound object slip through, so those alternatives are out.

The MaterialScript check needs a closer look. It currently casts the result of `GetComponent(typeof(MaterialScript))` to MaterialScript and then to bool. That call returns either a MaterialScript or null, so testing the returned Component directly gives the same truthiness. The inner branch still casts when it reads `.material`, so the wood-versus-concrete decal choice is unaffected. Objects without the component still fall through to the concrete decal, which matches the comment.

Other edge cases stay as they are. The exact-equality check on `GlobalVars.score == 5` is untouched. Destroy in CheckHealth still takes effect at end of frame, so the rest of Update runs once. `muzzle` and `shootNoise` are still null-checked before parenting. Burst re-rolling and the timing comments are not affected. The same patterns probably appear in the sibling scripts: trailing returns in the bullet and spawner Updates, the `(bool)playerObject` in the enemy bullet, an unused local holding an Instantiate result in the death script, and an empty constructor in the ammo script. Those should get the same treatment for consistency. Each still needs a look to confirm the edit is purely cosmetic there too.

There is no logic to unit-test here. The check is that behaviour is unchanged. In play mode, an unaware enemy close to the player should still turn, pause and then raise detection, and once detected it should track and fire bursts. Spread hits should still push rigidbodies, damage Destructible objects and place wood or concrete decals correctly. Killing an enemy should still spawn the ragdoll and thrown weapon and increment the score. A compile with no new warnings and an unchanged playthrough are what should pin this down.